The period-type selector on the title maintenance filter no longer agrees with the date-type enumeration. The enum members now use Title case (Vencimento, Emissao, Quitacao), but the radio group's item values and its designer default are still upper-case. Because the filter matches the selected value against the enum name as text, Emissão and Quitação never match and quietly fall back to due-date filtering. Choosing each option should filter by the matching date again.

The Tipo_Data property on the filter control compares radioGroup_Periodo_Tipo.EditValue.ToString() with the text of each eTipoData member. Anything that does not match falls back to Vencimento. The designer still builds the three RadioGroupItems with the values "VENCIMENTO", "EMISSAO" and "QUITACAO" and sets EditValue to "VENCIMENTO". The enum members are being renamed to Vencimento, Emissao and Quitacao, so none of those strings match any more. Nothing throws. The property simply always returns Vencimento, and a user who picks "Emissão" or "Quitação" gets due-date results with no warning. That silent fallback is why the mismatch needs fixing and not just a compile check.

I could drop the string comparison and store the enum values themselves as item values. That change would reach further than needed, though. Limpar_Filtros sets EditValue from eTipoData.Vencimento.ToString(), and the comment in the property says the contract is string matching. So I keep strings and change the item values and the designer default to match the new member names exactly: "Vencimento", "Emissao", "Quitacao". The captions do not change, and "Emissão" and "Quitação" keep their accents, because only the values are compared. The comparison is case-sensitive, so the casing has to match exactly.

The property code, its comment and the reset in Limpar_Filtros move to the new member names. Other callers of eTipoData probably need a look too. A test should select each of the three items and check that Tipo_Data returns the matching member, especially Emissao and Quitacao, where the bug was hidden. It should also check that after Limpar_Filtros the property returns Vencimento.